The domain service classes (the Loja service, and likewise Cargo, User and Documento) spell out System.Collections.Generic.List<T> in full on their Get methods. That is noisy and inconsistent with ordinary C# style. They should use the short List<T> form, with no change in behaviour.

Today the Loja service's two Get overloads, the parameterless one and the one taking a Loja, declare their return type as the fully qualified System.Collections.Generic.List<Loja>. Both just forward to _LojaRepository. The file imports System and System.ServiceModel but not System.Collections.Generic, which is why the full name is spelled out. I'll add that using directive and shorten the signatures to List<Loja>. The resolved type is the same, so callers and the interface contract see no difference. The Cargo, User and Documento services get the same treatment. I still need to check whether the Cargo file already imports the namespace, since its return types are shortened too.

The other route is to fully qualify everything consistently, but adding the using is the idiomatic choice and keeps signatures readable. The one risk is an ambiguous List name. System.ServiceModel is imported here, and as far as I know it defines no List type, so this should compile cleanly. A successful build is the real test, and no behavioural test is needed.